The UI tests repeat the same two-step idiom everywhere: assert that a click on a path succeeded, then run the engine loop for a fixed time so the screen can settle. This boilerplate clutters every test, including the option tests (copy/help, PvP auto-save toggle). I want one short, consistent way to say "click this and let it settle", with one second as the usual default. That keeps tests readable and makes a failed click obvious.

Today most click steps in these tests read `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`. Most waits are one second. A few are shorter, like 0.5 for the Option/Help webview. Some are longer, like 5 or 10 for scene-changing clicks in ranking and other-world flows. The pairing is mechanical, so I'll fold it into a `Play.Click(path, seconds)` helper. It asserts the click landed and then runs the loop, with the wait defaulting to one second. Every wait value stays the same: bare calls where it was 1, and 0.5, 5 and 10 passed explicitly.

I'm keeping plain `Host.Click` where a test makes no wait afterward. Examples are the copy-to-clipboard check, picking a grid slot, or BattleStart before the Yes confirm. Adding a settle there could change what the next assertion sees. The same mechanical swap goes through the PvP, ranking and other-world tests. In the other-world tests I'm also dropping the leftover debug `Dump` and its output helper. The tests themselves pin this down: the clipboard, webview popup, auto-save flag and check-visibility assertions, and the empty error list, must all still hold with the helper in place.